The test tree only shows each test's name, pass/fail colour and the " *" unsaved marker as they were when the tree was filled. If a test is renamed, run, or edited afterwards, the node keeps its old text and colour until the whole list is reassigned. Users then see stale results and miss that a root test has unsaved changes. The tree should keep itself current with the tests it shows and reflect these changes soon after they happen, without anyone having to reload it.

Right now AddNode works out a node's text once, from t.ToString() plus " *" for a changed RootTest. It sets ForeColor to green for Passed and red for Failed, and it does this only while the tree is being built inside the setter. After that nothing looks at a node again. The Tag keeps a reference to the Testing.Test, but changes to name, State or IsChanged are made elsewhere and never reach the TreeNode. That is the cause of the stale display.

One fix would be to subscribe to change events on each test. I don't know that Testing.Test raises any for name, state and the changed flag, and wiring and unwiring per node would get messy as the list is replaced. Instead I'll hook Application.Idle in the constructor and walk the tree there, comparing the node against the test it holds in Tag. I'll write to Text and ForeColor only when they differ, so a quiet idle pass doesn't make the tree repaint or flicker. Because the pass compares values, it also sets the colour back to Color.Empty when a test leaves Passed or Failed. The old AddNode never did that. The text rule moves into one helper so building the tree and refreshing it cannot drift apart. The setter also runs the same update inside its Begin/EndUpdate, and AddNode keeps only the text and Tag.

Application.Idle is a static event, so the control has to unsubscribe in Dispose or it stays alive. The walk casts Tag with `as` and doesn't check for null. That is fine only while every node comes from AddNode. A test should check that changing State to Failed turns the node red, that resetting it clears the colour, and that setting IsChanged on a RootTest adds " *" after an idle pass.